The CrewId and Restriction setters are meant to refuse changes made outside a command, but their guard never throws as intended. Without a context they crash with a null reference, and with a context but no command scope they let the write through. Both missing-context and missing-scope cases should raise NoTransactionException, so untracked edits are rejected cleanly.

The guard in both setters reads "CadContext == null && CadContext.CommandScope == null". When CadContext is null, the right-hand side dereferences it and throws a NullReferenceException instead of NoTransactionException. When CadContext is non-null, the left side is false, so the condition is always false and the setter proceeds even if CommandScope is null. The comments even describe this as "only when there is no context", which mirrors the bug. The fix is switching to "||": short-circuiting keeps the dereference safe and throws for either missing piece. I also rewrite both comments so they match the new condition.

Nothing else in these setters changes; they still forward to the public CrewId/Restriction setters for change tracking. Other properties in the class may share this copied guard and probably deserve a look. Tests should pin three states: null context throws NoTransactionException, a context with null CommandScope throws the same, and a context with a scope lets the value through.